Images built from stored bytes by the ToImage extension come back tied to a stream that has already been closed. GDI+ needs that stream to stay open, so later use of the image, such as reading it or re-encoding it for upload, can fail. Images from ToImage should stay usable for as long as the caller holds them.

Right now ToImage wraps a MemoryStream in a using block, calls Image.FromStream on it and returns the image. The stream is disposed the moment the method returns. GDI+ keeps reading lazily from the source stream for the whole life of the image, so operations such as saving or resizing can throw generic GDI+ errors. The caller that takes the Size of the decoded picture and then re-encodes the bytes before upload probably depends on this.

The simplest fix is to stop disposing the stream inside ToImage and let the image hold it. A MemoryStream owns no unmanaged resources, so leaving it to the garbage collector is harmless. Copying into a new Bitmap would also work, but it re-encodes the pixels and can lose the format. The callers still need to look after the image itself, and the upload path should wrap it in a using block. I'll document the behaviour in the summary comment. A test should decode a byte array and then save the resulting image to a fresh stream without an exception.